This sales form no longer compiles against the updated SOLRIFEN UI library. The grid wrapper no longer resizes column headers directly, and the bare `TipControlSoruce` name is ambiguous or resolves to the wrong type. The form has to build again and keep behaving as before.

The form resizes its grid headers by calling `generalGrid3.AutoResizeColumnHeadersHeight()` after adjusting the header text. The updated grid control probably exposes that method only on its inner DataGridView, so I reach it through `generalGrid3.InnerGrid`. That matches how `generalGrid1` is being handled in the sibling SalPlan form. The call stays the same and so does its position, after the header adjustments. The behaviour should not change.

The sales-office combo gets its source from `CommonControlSourceTDS.SetSalOfficeSource()` and stores the result in a bare `TipControlSoruce`. Now that more than one namespace seems to define that name, I fully qualify it as `SOLRIFEN.UI.Common.TipControlSoruce`. That is the type the SalPlan form uses for the same call. I prefer this over adding a using alias, because it keeps the change local. The `BindingSource` call on `cb_salinst` stays as it is. The check is that the project builds and that the header height and the office dropdown still fill in at load.